The cleanup helpers here take pointers to std types with opaque two-letter names such as bv, ja, li, kz, la and lb. From those names a reader can't tell what a FreeVector, FreeList or DestroyTree overload actually frees, or which allocator and node type a tree teardown uses. The aim is for these signatures and casts to read in terms of what the types hold: byte vectors, search result lists, and CString-keyed trees with their nodes. Behaviour must not change.

Right now the FreeVector overloads for bo, int, df and dh all forward to the one that takes std.bv*. That overload reads the first sbyte pointer out of the object and frees it when it is non-null. FreeList(std.ja*) calls FreeListNodes with 16U. DestroyTree(std.li*) reads the head node as a kz*, calls EraseSubtree with the tree cast to la* and lb*, using the root at head+4, and then frees the head with 28U. Its comment already says these are CString-keyed nodes. The FreeNode overload for lb/kz elsewhere calls DestroyString on an ATL CString at node+16. So kz is the CString-keyed node, lb its allocator, la the tree value and li the tree.

The renames are being done in the struct declarations, and in the FreeNode/DestroyTree file for the wide-string and parameter trees. This file has to follow, or it won't compile once bv, ja, kz, la, lb and li stop existing. I'm only switching type names. Every offset, size constant and cast target stays exactly as it is, so the compiled behaviour doesn't change.

I'm leaving bo, df, dh and gi alone because I haven't settled what they hold. The overload set is the main risk. Renaming bv to ByteVector must not make two FreeVector overloads collide, and the new names must match the declarations exactly. A build of the project is the real check, since any missed reference to an old name will fail there. Existing tests over vector, list and tree teardown should pass unchanged. Other call sites that still use the old names probably need a project-wide search.